The recipient settings in the shared settings class and the e-mail options panel in RTConfigSP use an inconsistent casing: the fields are defaultrecipientName and defaultrecipientEMail, and the controls are tbrecipientName, tbrecipientEMail and the matching labels. This clashes with neighbours like defaultEMailAccount and tbSubject and makes the names easy to mistype. The identifiers should follow the same capitalisation as the rest of the code. The XML element names in existing settings files must stay the same, so that saved configurations still load and save without any change.

Today the settings class declares defaultrecipientName and defaultrecipientEMail as public string fields. It reads them in the load routine through Read(root, "defaultrecipientName", ...) and writes them with writer.WriteElementString using the same element names. Every other field here is camel-cased with each word capitalised, such as defaultEMailAccount and defaultSubject, so these two stand out. The same lowercase "recipient" carries into the RTConfigSP form: tbrecipientEMail, tbrecipientName, lblDefaultrecipientEMail and lblDefaultrecipientName.

I'm renaming the C# identifiers only, to defaultRecipientName and defaultRecipientEMail. The string keys passed to Read and WriteElementString stay lowercase. If I changed those keys, existing settings files would quietly fall back to empty defaults for the recipient, and users would lose saved data. Adding a fallback read for both spellings would fix that, but it adds code to support a rename that nobody sees, so keeping the element names is the simpler choice.

Because the fields are public, every consumer has to be renamed too. In the form designer that means the field declarations, the constructor calls, the pnlEMail.Controls.Add calls and the property blocks, including the Name strings. The UI tests look controls up by name through Session.Set and Session.Text, so their "tbrecipientName" and "tbrecipientEMail" lookups need updating. Other code that reads these settings probably needs a search as well, since the compiler will flag it. The existing round-trip test, which sets the recipient and subject, applies, reopens and checks the shown values, already pins down that values persist through save and load.